The perimeter measurement tool reaches the shared temporary annotation and temporary page by importing `Mirilix.Framework.Redline.Core` as a namespace, and that no longer matches how the Redline framework exposes this shared state. The tool needs to build against the framework as it is now, while still creating and reusing its perimeter template the same way.

Today `BuildTempAnnotation` uses the unqualified `TempAnnotation` and `TempPage`, which it gets from the `Mirilix.Framework.Redline.Core` import. If the current template is not an `AnnotationMeasurePerimeter`, it adds a `MeasurePerimeter` annotation to the temp page and stores it as the template. If that cast result is not null, it turns the caption on and rebuilds the template. The other markup tools (arc, square, circle, poly) rely on the same import, so they all need the same fix.

I will drop the import and write `Redline.Core.TempAnnotation` and `Redline.Core.TempPage` in full. I prefer this to a `using static`, because the full name shows plainly that this is framework-wide state and not a member of the tool. It also avoids name clashes inside the tool class. I still need to check that `Redline` resolves in the `PlatformCommon.Input.Measurement` namespace. Several sibling files add an explicit alias for it, and this file may need one too. The behaviour stays the same: an existing perimeter template and its settings survive, and a template of any other type is replaced. A test should call `BuildTempAnnotation` twice and confirm the same instance comes back. It should also confirm that a non-perimeter template is replaced with one that has its caption enabled.